The tasks code inside the TimeManagerEngine namespace refers to its own TaskType enum by the fully qualified name TimeManagerEngine.TaskType. This happens in IsExtraTask, AddProgress, the level-completion check and TaskFor. It reads as noise and is out of step with the cleanup going on across the engine, where redundant casts and needless qualifiers are being dropped. The code should refer to TaskType plainly. Behaviour must stay exactly the same: the same task codes count as extra, and the same action/object pairs map to the same tasks or to NONE.

This class sits in namespace TimeManagerEngine, yet every use of the task enum spells out TimeManagerEngine.TaskType. That includes the take_magic_berry threshold in IsExtraTask, the parameter of AddProgress, and the NONE comparison in the loop that checks whether all non-extra tasks are met. It also covers the return type, the local variable and the NONE fallback in TaskFor, which builds a name string and runs Enum.TryParse on it. Inside the same namespace the short name resolves to the same type. The qualifier adds nothing, and it is the same kind of redundancy the rest of the engine is shedding: casts around Instantiate, float casts before multiplying a Vector3, a temporary before a return.

I'll just drop the qualifier at each use. A using alias or a nested re-declaration would add indirection for no gain. The one risk is another TaskType that the short name could resolve to first, such as a nested type in this class. I still need to check for that. If one exists, the short form would bind to the wrong type or fail to compile.

AddProgress and TaskFor keep their signatures in substance, so callers that pass or receive TimeManagerEngine.TaskType need no change. Existing behaviour should be pinned by tests. IsExtraTask should be false just below take_magic_berry and true at it. TaskFor should map names like take_paper_with_notes and take_magic_mushroom to their enum values, and return NONE when no name applies. Level completion should still ignore NONE and extra tasks.